The preferences code gives names to caught exceptions (an IOException, and file, path, argument, access and not-supported exceptions) and then never uses those names. This makes the build throw "variable declared but never used" warnings, which bury real warnings. The goal is a clean build for these catch blocks with no change in behaviour.

Here each catch clause binds the exception to a name, such as notFound, notFoundEx, argEx, unAuthEx, longEx or notSupEx. No handler reads it. The IOException handler around serializer.Serialize sets result to false. The one after loading sets defaults on _preferences and writes them. The path lookup swallows file-not-found, argument, unauthorized-access, path-too-long, directory-not-found and not-supported exceptions and returns path. The compiler flags every unused name, and that is the whole problem.

The simplest fix is to keep the exception types and drop the names. Swapping in a bare catch or catching Exception would widen what gets swallowed, so I avoid both. Logging the exceptions would change behaviour, which is out of scope. The tray icon settings loader has the same unused IOException name and needs the same edit. Since behaviour is unchanged, no new test is needed. A warning-free build of these files, with existing tests still passing, is the check.